The accepted-application event handler still treats the user application's CompanyId as optional. It unwraps it with a null-forgiving `.Value` in three places: the overtime config lookup, the overtime-calculation check, and the error toast. CompanyId on a user application is always set now. The handler should read it directly so that it compiles against the current model and no longer suggests a missing company is possible.

In the handler, `notification.UserApplication.CompanyId!.Value` appears in three places. The first passes it to `overtimeManager.TryGetOvertimeConfig`. The second compares it against `WorkTimeConfigurations.CompanyId` in the `AnyAsync` filter in `CalculateUserApplicationOvertimeBalance`. The third sets `CompanyId` on the `ToastNotificationTargeted` sent through the hub. That pattern only makes sense if CompanyId is a nullable value type. My reason for the task is that the user application's CompanyId is probably non-nullable now. Once that holds, `!.Value` stops compiling, or at best reads as a leftover null check that never runs.

The fix is to drop the unwrap at all three sites and use the property as it is. I don't want to add a null guard or a default: the comment says a null *config* is the valid "no overtime" case, not a null company. Inside the EF lambda, comparing plain values should translate the same way as before. I'll still grep for any other `CompanyId!.Value` or `CompanyId.HasValue` on UserApplication elsewhere. A test should check that acceptance loads the config for the application's company and that the toast carries that same company id.